Customer loans have no automated coverage, and the loan search screen behaves wrongly. Opening, editing or deleting a loan from the search grid reads the wrong column for the loan's identifier, so actions can miss or hit the wrong loan. Several grids also keep repainting themselves because of how they refresh their serial numbers. I want the search screen to find, open and delete the right loan, together with its instalment schedule. A new loan should be split into monthly instalments that add up to the exact amount, posted to the customer's account, and printable as a schedule. Tests should guard all of this.

Right now the loan search form treats grid column 9 as the loan id. It hides that column when it binds the data, and every path that sets SelectedLoanId reads Cells(9): the cell click, the Enter and Delete keys, the edit link and the delete link. The comment there warns that columns are addressed by position. The id now sits at index 10, probably because another column comes before it in the designer. So the form hides the wrong column and passes the wrong value to DeleteSingleRecord and to CustomerLoanForm. I'll move each of those reads, the Visible = False line and the comment to 10.

I could look the column up by name, but the form uses positions everywhere, including Cells(3) for the loan name in the delete path. Moving it to names in one go is a larger change than this fix needs. Keeping positions and correcting the index fits the rest of the form, and the comment still records the dependency.

The serial-number handlers are a second problem. SearchCustomerLoansForm, CustomerAccountForm's grids, ExpenseMasterForm, CashTransferSearchForm, GstExpenseSearchForm, and EmiScheduleGrid and PaymentsGrid in the loan form all write e.RowIndex + 1 into a cell on every RowPrePaint. Setting a cell repaints its row, so the grid paints again and again. That probably keeps a test waiting on a settled grid busy for no reason. The fix is to write the value only when Equals says it differs. Sorting still works, because the numbers still follow the display position.

The first test creates a loan through the UI. It opens the search form, waits for BackgroundLoadGrid to finish, clicks add, picks the customer and checks that ContactNoBox fills in. Then it enters 1000 over 3 EMIs and saves. It should fix the rounding: two instalments of 333.33 and a last one of 333.34, read in Id order, so the total is exactly 1000. It should also check that a DrAmt of 1000 lands in AccountRegister with TranType 'Loan Account', and that printing the schedule leaves the preview's PrintButton enabled. If that last check fails, the message should include the dialogs and errors seen, so the failure can be traced.

The second test seeds one LoanRegister row and one LoanSchedule row. It searches by the loan name, waits until exactly one row is loaded, ticks the checkbox in cell 0 and runs the delete link handler. Then it asserts that both the register row and the schedule rows are gone. LoanTranId is a string column, so the id has to be passed as loanId.ToString() both when inserting and when querying. Dialogs("Yes") answers the delete confirmation.

One smaller point: the combo box may already show the target customer, or the form instance may be reused from another test. In that case, setting SelectedIndex to the same value raises no change event, and the mobile or contact box stays stale. So before selecting a customer I'll set SelectedIndex to -1, both in the new loan test and in the existing client payment test, which picks a customer the same way.